The file search panel in the file library has to follow the renamed enum members in the shared libraries: action modes, file owner variants, program module types and entity states. It also needs a fix for the name clash on `Resources`. Until it does, the panel probably does not compile against the current libraries. The panel must keep behaving as before. A fresh panel starts with no particular action and an owner filter that means "any owner". The Select command must stay disabled for the same module and file-state combination as now, so users see no difference.

Right now `FileSearchPanel` registers its `Action` dependency property with a default of `ActionMode.select`. Its initial filter sets `OwnerType` to `FileOwnerTypeVariant.AnyObject`. `cmdSelect_CanExecute` allows Select when the panel is in selecting mode, a file is selected, and either the module is not `TypeModule.PMS` or the file's state is not `EntityState.New`. The panel also reaches `Resources.Services.MenuCommands.Search` and `Resources.Properties.Resources.mNoResultSearch` through an unqualified `Resources` prefix.

The sibling spare library code now uses `ActionMode.View` and `ActionMode.None`, `EntityState.NormalOnlyUse` and `TypeItem.None`. So the enums have been renamed or realigned, and this panel has to follow. I plan to map `select` to `ActionMode.None`, `AnyObject` to `FileOwnerTypeVariant.None`, `TypeModule.PMS` to `TypeModule.Ship` and `EntityState.New` to `EntityState.NormalOnlyEdit`. Those names do not obviously describe the same values as the old ones, especially PMS → Ship and New → NormalOnlyEdit. Before I trust the mapping, I need to confirm in the enum definitions that each new member has the value and meaning the old one had. For the owner filter, I should also check what the filter code does with `None`. If it narrows the search instead of meaning "any owner", the default search silently changes.

For `Resources`, the bare prefix probably now resolves to some nearer type or namespace inside the `PMSModule` hierarchy. The new spare list and template panels import `Resources.Services` directly, so the shared assembly is still named that. I'll qualify both uses with `global::` so lookup starts at the root namespace. That keeps the rest of the file untouched and does not depend on which local name causes the clash, which is a narrower fix than adding or renaming a using alias. The other callers of `ActionMode` and these enums in the project also need a pass, because any leftover lowercase member will break the build.

A test should pin down the Select rule directly. With selecting mode on and a file selected, Select must be disabled only when the module is the one mapped from PMS and the file is in the state mapped from New, and enabled in every other combination. It should also check that a freshly created panel reports the expected default `Action` and that its initial filter still returns files of every owner type.